The Retry Facebook popup code is misleading. Its local names and comment say the confirm button reads "No" and the cancel button reads "Yes", swapped on purpose, which invites wrong edits. I want the code to say plainly that cancel reads "No" and confirm reads "Yes", with the popup looking and behaving exactly as it does now.

Right now the method loads "No" into `confirmText` and "Yes" into `cancelText`, both upper-cased. It passes them to `SetConfirmPopupContent` as the third and fourth arguments after title and message. A comment explains this as a deliberate swap so that the retry runs from the confirm handler. That story only holds if the third parameter really is the confirm label. I still need to check the signature, but I suspect the third slot is the cancel label. If so, the "swap" is just a wrong name plus a comment that justifies it.

I'll rename the locals so "No" is `cancelText` and "Yes" is `confirmText`, and pass them as `cancelText, confirmText`. That way "NO" stays third and "YES" stays fourth, so nothing changes on screen. Swapping only the argument order would flip the labels, and that is not what I want. I'll also rewrite the comment to match. The handler subscription and cleanup stay as they are. A test should confirm that "NO" still lands in the third slot and "YES" in the fourth, and that the retry request still fires from the confirm handler.